The file open/save helper in the utils component is hard to read because its names carry no meaning. The two dialog fields end in a stray "1", as if left over from a form designer. The local names in the open routine are cryptic abbreviations for the text buffer, the file stream, the chosen path, the reader and the caught exception. I want clear, descriptive names throughout so the open and save flow reads plainly. Behaviour must stay exactly as it is. This is one part of a wider naming tidy-up across the project.

The helper's constructor creates one dialog, never both. If isOpening is true it builds an OpenFileDialog, otherwise a SaveFileDialog. Filter and title depend on isProject, FilterIndex is 2, and CheckFileExists is true only for the open case. The open routine gathers text into a StringBuilder that starts empty. A null fileName means it shows the dialog and reads the chosen file. Any other value is opened directly with FileMode.Open. An UnauthorizedAccessException, which a directory path produces, goes to the console, and the general catch takes everything else. A finally block closes the stream if it is not null. At the end the routine always stores the path and the buffer's text in m_fileNamePath and m_fileContents.

Nothing here is broken. The trouble is readability. m_openFileDialog1 and m_saveFileDialog1 carry a numeric suffix that means nothing, since only one of each can ever exist. The locals tmpSB, fStr, fn, strRead and UnAuthEx force the reader to decode them. I will rename the fields to m_openFileDialog and m_saveFileDialog. The locals become contents, stream, openedPath and reader, and the exception variable becomes unauthorizedEx. openedPath fits well because the variable starts as the caller's fileName and is replaced only when the dialog returns a file.

The code tempts a bigger cleanup. The two read paths repeat the same StreamReader-then-close sequence, and the direct path closes the stream in the try and again in finally. using blocks or a shared read helper would be neater. I am deliberately not doing that here. Restructuring the resource handling could subtly change what happens on an exception or on cancel. This pass is meant to be a pure rename that anyone can review at a glance. Any structural change belongs in its own step.

The edge cases I must not disturb are mostly about what ends up in the output fields. On cancel, or when a read fails, contents stays empty, so FileContents becomes an empty string and not null. The comment says so, and renaming keeps that. The path field still gets whatever openedPath holds, and the cancel branch's own handling stays as it is. Both catch blocks keep their order and their types. The two reader locals live in separate blocks, so giving them the same name causes no clash.

The dialog fields are private, so probably nothing outside the class uses them. I still need to search the class itself, especially SaveFile and any helpers below it, for every use of the old field names so the build stays clean. I also need to check that the new local names do not shadow a member with the same name. The sibling renames in other files follow the same pattern, but they are independent: pd, documentSetted, the comparer parameter and the Dreamweaver version members.

Since behaviour must not move, a test should pin down the open routine's observable results. Opening an existing file by path should give its full text in FileContents and that path in FileNamePath. A missing path should give an empty string, not null. A directory path should also give an empty string, with the failure only written to the console. For the constructor, a test can check that the open variant has CheckFileExists true and the save variant has it false, and that both use FilterIndex 2.